In the controller code that adds a measure when a field is dropped onto the measures area, the pattern variables are named slField1, slField2 and slField3. These names hide which kind of dragged item each branch handles. They should say what each one is, so the branch logic is easy to read and check. Behaviour stays the same.

The drop handler resolves a SliceField from whatever was dragged. A SliceField is used directly. An AxisField yields its SliceField. A MeasureField yields its BaseSliceField. If the result is not null, a new MeasureField is added to measures. The pattern variables slField1, slField2 and slField3 all suggest "slice field", but two of them are really an AxisField and a MeasureField. A reader can easily take slField2.SliceField as a redundant hop, or miss that the MeasureField branch goes through BaseSliceField.

I am renaming them draggedSliceField, axisField and measureField, matching the type each branch tests. The branch order, the null check and the AddMeasure call stay exactly as they are, so there is no behavioural edge case to cover. The names only need to stay unique within the enclosing scope, and that probably still needs a quick look. Related cleanups elsewhere follow the same idea, such as StrongGrid and WeakGrid in the cache. An existing drag-to-measures test, if one exists, should pass unchanged for each of the three dragged types.